Modal forms and dialogs that the main window shows are never disposed, so each open leaves native handles and other resources behind until garbage collection runs. This matters most for the client email and doctor editors and for the face, before and after image pickers, which users open often. After such a dialog closes, its resources should be released straight away.

In these handlers a Params dialog is created and shown with ShowDialog. When it succeeds, the grid is refreshed through Client.PopulateClientEmail or Client.PopulateClientDoctor, and then the method ends with the dialog still alive. The image loaders work the same way with fc, the file chooser. If the user confirms a file, fh is opened, read into ImFace, ImBefore or ImAfter with Bitmap.FromStream, and closed. The dialog itself is never released. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles stay until GC finalization. Repeated use of these buttons builds up that leak.

The fix I want is to call Dispose once the If block finishes. That way it runs on both the confirmed path and the cancelled path, and it runs after everything has read the dialog's results. A Using block would also work, but plain Dispose calls match the style used elsewhere in this sweep. I need to check that nothing reads Params or fc after the End If, and that no early Exit Sub inside the block skips the Dispose call. Other forms across the project need the same change, including the paths that return early. A test should confirm that IsDisposed is true after both OK and Cancel.